The Oracle dialect's XPath HQL functions `xPathGetStringValue` and `xPathGetDecimalValue` emit Oracle's `extract` with the XML column and the XPath swapped. Queries that extract string or decimal values from XMLType columns therefore produce wrong SQL. They should map straight through, with the column first and the path second.

Right now the two XPath functions are registered with templates that place `?2` before `?1` inside `extract`. The comment above them says HQL's argument order is the reverse of Oracle's. Oracle's signature is `extract(xml, path)`. If HQL callers pass the XML column first and the XPath second, which is the order the comment itself describes, the swap sends the path string into the XMLType slot. That either fails or yields nonsense. The fix is to pass `?1` then `?2` and correct the comment so it says the orders match. The other option is to change every caller to pass the path first, but that would make the HQL order differ from Oracle's own for no reason.

Other dialects probably register the same function names. They and the HQL call sites need a look to confirm they agree on column-first order, and some caller may have been written against the swapped order. A test should render both functions and assert the generated SQL is `extract(column, path).getStringVal()` or `.getNumberVal()`, with the column first.